When a test records several groups of shorted wires, the later groups are drawn at the wrong levels. With four shorted pairs, some groups get levels below 1 and are not drawn where they should be. Each group of shorts should take its own level, 4 down to 1.

Right now, in the loop over shorted wires, `spos` goes down for every shorted wire, including wires that an earlier group has already claimed. So a group's level drops by the number of shorted wires seen so far, not by the number of groups. Take `Split_wire[0] = 2` and `Split_wire[1] = 1`: both wires get level 4, but `spos` ends at 2, and the next group skips level 3. With four pairs each shorted within itself, `spos` falls below 1 before the later groups get their levels.

The fix is to decrement `spos` only where a new group gets its level, inside the `sgroup[pcount] == 0` branch. Nine wires make at most four groups, so the levels stay in the range 4 to 1. I also need to update the nearby example comment, since `spos` now ends at 3 there. A test should save an image of a data test with all four pairs shorted and check for red marking at the lowest level's row, around Y + 105.